Generating the chunk CRC32 list for a file fails or gives wrong results once the file is larger than 2 GB. The size is squeezed into an int, so the chunk count and the seek offsets go wrong, and large files cannot be backed up or synced correctly. The same routines also fail whenever another process has the file open, which is common for logs and documents in use. I want both CRC32 generation paths, the normal one and the backup one, to handle files of any size and to read files that are open elsewhere.

Both CRC32 routines, including generateBackupCRC32Value, work the same way today. They read FileInfo.Length and cast it to an int, divide by 16 * 1024 to get the number of chunks, round up when there is a remainder, then seek to (count1 - 1) * 16 * 1024 for each chunk and read 16 KB through a BinaryReader. Past int.MaxValue the cast wraps, so originalFileSize can become negative or wrong and the chunk count with it. Even with a correct count, the position product is computed in int arithmetic and overflows before it reaches fs.Position. Separately, File.Open with only FileMode.Open asks for read/write access, and I believe it allows no sharing by default. That probably fails on a file another program holds open, and it takes more access than a read-only checksum needs.

The fix is to keep the size as a long, do the division and modulo in long, and cast back to int only for numOfIteration. At 16 KB per chunk that stays within int range for any realistic file, so the loop counter can remain an int. The position has to be widened before the multiply, so I cast (count1 - 1) to long. Casting the whole product afterwards would still overflow. For opening, I request FileAccess.Read with FileShare.ReadWrite so writers already on the file are tolerated. The upload code does the same size and chunk-count arithmetic, so its fileSize and trunkcount calculations need the same long treatment, or the two sides will disagree on chunk counts for big files.

Edge cases: a zero-length file still takes the existing special case after the count is computed. A size that is an exact multiple of 16 KB must not gain an extra chunk. A file that changes while it is being read may give a short final ReadBytes, which only affects the CRC. A test should check the chunk count and CRCs for a file whose size does not divide evenly, and that hashing succeeds while another handle has the file open for writing. Testing above 2 GB is probably too costly, so the widening may have to be verified by reading the code.